The Sum extension that builds a sum expression over a sequence fails for ordinary numeric sequences such as int or decimal; it throws instead of producing a call. It should yield a working Enumerable.Sum call for any element type that Enumerable.Sum supports.

Right now Sum takes the single generic argument of expr.Type as the element type. It then asks for the only one-parameter Enumerable.Sum and calls MakeGenericMethod on it. The comment already admits the flaw. The one-parameter overloads are non-generic, one per numeric type and its nullable form, so there are many candidates, and Single throws. Even if only one survived, MakeGenericMethod would fail on a non-generic method. I want to select the overload whose single parameter is exactly IEnumerable of the element type and call it as is, with no generic instantiation. Matching on the parameter type handles nullable elements too, because int? has its own overload.

Some edge cases still throw. An element type with no overload, such as short, still makes Single throw, which is acceptable. So does a source whose type does not have exactly one generic argument, because the element-type lookup uses Single as well. A test should compile and run the resulting expression for IEnumerable of int, decimal and a nullable type, and check the sums.